The parameterized query helper that fills a table from SQL with ? placeholders is private to one class in the DB namespace. Other code, such as the scalar lookup in mohaseb, has to build its own ODBC connection and command from the default connection string. I want one shared helper that every caller can use, so that connection handling and failure logging happen the same way everywhere.

Right now this class has a private get_table(sql, params object[] values). It opens a connection through open(), binds each value as a positional parameter, fills a DataTable, and on any exception calls insert_log with the message and SQL and returns null. The sys_conf lookup here already uses it. Meanwhile the static scalar helper in mohaseb opens its own OdbcConnection from DB.fun.default_conn_string and calls ExecuteScalar. It logs nothing, and it lets exceptions escape.

I'm moving the helper out of this class, unchanged, as a public method in the other DB class. This class then drops its private copy and the System.Data.Odbc using. The sys_conf call should still resolve to the moved method, probably through inheritance, but that needs a look. I'm not making a second public copy here, because that would keep the duplication. scalar becomes an instance method that goes through define_db().get_table and returns null for both a null table and an empty one. One behaviour changes: query errors in scalar get logged and return null instead of throwing. A test should pin down that the sys_conf value and the customer-id lookup still return their values, and return null when no rows match.